The activity centre and its common task list cannot be driven from views yet. Their view models need parameterless Reward, Invite, Task and GetTasks commands, like the existing ShareCommand, so that tabs and the task reload can be wired up. Stale using directives for namespaces the file no longer needs should also go.

This file holds the generated command classes for TaldeTec. The only activity-related one today is ShareCommand, an empty ViewModelCommand subclass whose sender is set by the view. The new ActivityViewModelBase declares Signal<RewardCommand>, Signal<InviteCommand>, Signal<TaskCommand> and Signal<ShareCommand>. ActivityCommonTaskViewModelBase declares Signal<GetTasksCommand>. Apart from ShareCommand, those types do not exist yet, so nothing compiles until I define them. They carry no data: the Execute methods construct them with empty initializers, and FillCommands registers them with ParameterType typeof(void). Because of that, each one mirrors ShareCommand as an empty subclass. I am putting them next to ShareCommand rather than in separate files, with one shared summary comment, to keep the activity commands together.

I am also removing the uFrame.ECS and uFrame.Serialization using directives. Other files are dropping uFrame.Serialization too, probably because nothing still uses those namespaces. I still need to confirm that nothing else in this file depends on them. A compile check is the main test. It should also confirm that invoking each command reaches its signal.